The file header structure in the OldOWPExtractor tool has a misspelled field, `StartPositon`, which holds the offset where each packed file begins. The typo makes the code harder to read and search, and it invites confusion when someone looks for "StartPosition". The field should be spelled correctly everywhere it is used, and extraction behaviour must stay exactly as it is.

The header struct has four public fields: `Unknown`, `Size`, `StartPositon` and `Path`. In the parsing loop, `StartPositon` is filled by `br.ReadUInt32()` right after `Size`. The extraction loop reads it twice. Once is to print the "Start:" column in the console line. The other is to seek `br.BaseStream` to that offset before reading `Size` bytes. So the misspelling is only a naming problem, but it shows up in every place that deals with file offsets. I'll rename the field to `StartPosition` and update those three uses.

This is a plain rename. The field's type and position in the struct stay as they are. The order of the `ReadUInt32` calls also stays the same, so parsing does not change. The console text keeps its "Start:" label and its `0,0` format. Since it is a public field, other code could refer to it. I expect nothing else in the project uses the old name, but a project-wide search and a build should confirm it. No new tests are needed. A good check is that extracting a known archive gives the same console output and the same files as before.